The packet writer's methods have opaque names like dpy, dqa, dqb, dqe and dpt, so every serializer that builds a network packet (the outfit writer, the match session's profile and ranking payload, the quit and ping messages) reads as a string of meaningless calls. It is hard to tell which width each field is written at or whether a call sends the packet. Each write and send method should be named for what it does, with behaviour and byte layout left exactly as they are. Otherwise, matching a writer against its reader is error-prone.

ByteWriter builds a packet by appending byte arrays through Put. dpy writes one byte, dpx casts a signed byte onto it, and dpw writes 1 or 0 for a bool. dqa, dpz, dqb and dqd write a ushort, short, int and long through BitConverter.GetBytes. dqe writes a string as UTF-8, with null treated as empty, followed by a zero terminator. dpu hands the packet, channel, header and state to the static Sender, and dpt is dpu with a null header. None of the names says which of these it is. That is how mistakes creep in, such as confusing dqa with dpz or reading a field back at the wrong width.

I am renaming each method for its job: WriteByte, WriteSByte, WriteBool, WriteUShort, WriteShort, WriteInt, WriteLong and WriteString, plus SendWithHeader and Send. The bodies stay the same apart from the internal calls to the renamed helpers. The one thing to watch is the order of the integer methods. The ushort writer currently sits before the short writer, so I have to keep each new name attached to the right parameter type and not slip by one. The Sender comment should say PacketChannel now that the channel type goes by that name. I am not changing endianness, encoding or the null-string handling.

Every call site has to move with this, including OutfitBase.Write, the ranking and profile writing in NetworkMatchSession, the resend and ping replies, and the quit message in MatchState2. The ByteReader side is being renamed in step where it is touched, for example ReadByte, ReadShort and ReceivedAt, though OutfitBase.Read still calls dpp, dpl, dpn and dpo, so not every writer and reader pair lines up yet. A round-trip test should pin the exact bytes for each type, including a null string becoming a lone zero byte. It should also check that OutfitBase writes and then reads back unchanged.